In the cost form, the "show archive" checkbox and the "select for archive" button do nothing when used, so archived costs cannot be shown and entries cannot be picked for archiving. The cost list printout also has problems. The advertising line at the end is placed too far down and probably falls off the page. The print preview and page setup also differ from the invoice form, which is getting the same treatment. The archive controls should respond to the user. The printout should end with a visible footer and behave like the other forms' printouts.

Today `chk_Archiv_anzeigen_CheckedChanged` and `btn_für_Archiv_auswählen_Click` in `frm_Kosten` have no `Handles` clause. Unless something wires them up with `AddHandler` elsewhere, they never run. I still want to check the designer file and the load code for that. The checkbox handler clears `strSuchbegriff`, switches mode and calls `DaGr_Kosten_füllen()`. The button handler uses its own `BackColor` as the selection-mode flag, with Coral meaning MultiSelect is on. Both are complete, and only the wiring is missing. The smallest fix is to add `Handles chk_Archiv_anzeigen.CheckedChanged` and `Handles btn_für_Archiv_auswählen.Click`. If an `AddHandler` does exist, adding `Handles` would make each handler fire twice, so that check comes first.

For printing, the page routine draws `strWerbung` at y = 285 mm once `u` reaches `DaGr_Kosten.RowCount`. The body text reaches out to `PX + Verschiebewert + 218`, which suggests a landscape page. If so, the height is roughly 210 mm and a footer at 285 never appears. I'll move it to 200, which is the same value the invoice form's print routines are getting. If the cost list is ever printed in portrait, 200 lands mid-page, but I'd rather have it visible than lost.

The page routine also sets `e.Graphics.PageUnit = GraphicsUnit.Millimeter` by hand. The invoice form is moving to the shared printing helper's `pr.Millimeter(e.Graphics)`, so I'll do the same here. Any later graphics setup then stays in one place rather than being copied into each `PrintPage`. In the same way, both preview blocks, the ones that set `.Text`, `.MinimumSize` and `.Document` before `ShowDialog`, get a call to `pr.Druckknopf(PrintPreviewDialog1, True)` before the dialog opens. That presumably sets up the dialog's print button the way the other forms do. What exactly the helper does still needs a look, and so does whether `PrintPreviewDialog1` is the object the `With` block targets. Calling it inside the block, right before `ShowDialog`, means it runs every time the preview opens, which is what I want.

The grid column names are used with mixed casing: "xbelegart", "Xkosten" and "xSteuerrelevant" in the fill code, "xkosten" in the print code. The DataGridView name lookup is probably tolerant of case. I'll still make the fill code and the print code use one spelling each, `xBelegart`, `xsteuerrelevant` and `xKosten`, presumably matching the designer's column names. A search for every use of these names in the form is needed so no stray spelling is left. This matters if lookups are ever done through code that compares names exactly.

The counters matter for edge cases. When the last row is reached, `u`, `v` and `w` reset to 0 so the real print after the preview starts from the top again. That logic stays as it is. The totals line still prints only when `v = 1`. Moving the footer does not change pagination, although rows on the last page could now overlap a footer at 200 mm if the layout fills below that. That is worth checking on a long list.

To test, ticking and unticking the archive checkbox should refill the grid with and without archived rows. Clicking the selection button should turn it Coral and enable MultiSelect. A preview of a multi-page cost list should show the footer on the last page inside the printable area. The preview's print button should behave like the invoice form's. After a preview, printing should start again at the first row with the totals line on page one.